Several data-access wrapper methods ignore what callers pass them. The stream-returning stored-procedure fetches drop the caller's timeout. The execute path reports -1 instead of the measured duration. The retry loop retries even when the context asks for no retries. When a second save failure happens while handling an earlier one, the earlier failure is lost. Callers need their settings honoured and complete error chains so they can tune, measure and diagnose database calls.

The non-query execution path builds a result tuple of the summed row count and a second value. It hardcodes -1 for that second value even though a timer, `tm`, is already running around the work. Callers expecting a duration get a meaningless sentinel, so I will return `tm.Duration`. The two stream wrappers each take a `timeout` parameter with a default of -1. The async one passes a literal -1 to `FetchStoredProcedureAsync`, and the sync one leaves the argument off `FetchStoredProcedure`. Either way the caller's value never reaches the command, so I will forward `timeout` in both.

The retry loop retries whenever `retryCnt < MaxRetryCnt` and `RetryableSqlExceptionMapper.IsRetryableException(ex)` says the exception qualifies. It never looks at `ctx.DisableRetry`. Checking that flag first means a caller who opts out gets the first exception straight away, and the retry counter and the `firstException` bookkeeping are left alone.

In the save path there is a nested try, probably a fallback attempt made after an earlier `DataStoreSaveException` held in `dsseException`. The generic catch after it can swallow or rewrap a fresh `DataStoreSaveException`. I will catch that type on its own before the generic catch and throw a new one built from its message and `Errors`, with `dsseException` as the inner exception, so both failures survive. I still need to check that this constructor overload exists.

Tests should check four things. The returned duration is not -1. A custom timeout reaches the underlying fetch in both the sync and async stream methods. A retryable exception with `DisableRetry` set is thrown after one attempt. A nested save failure carries the original exception as its inner exception.